The snapshot configuration manager spells out the ".sscg" extension as a literal in four places: listing, lookup, creation and deletion. If these copies ever drift apart, the manager could create files it cannot list or refuse to delete files it created. The extension should be defined once, alongside the snapshot configuration type, the way the analysis file type already defines its own. Nearby tidy-ups that leave behaviour unchanged are welcome too.

Today the manager builds its own idea of the file extension from a ".sscg" literal each time it is needed. It lists the files in Directory whose lowercased names end in ".sscg". The get and add methods join Directory, name and ".sscg" with a backslash. The delete method only calls File.Delete when the lowercased name ends in ".sscg". The analysis file code already builds its rename target from AnalysisFile.Extension, so the cleanest fix is to follow that pattern: every call site here reads SnapshotConfigDatabase.Extension, and the type owns the value. I prefer that to a private constant in the manager, because other code that creates these files can then reference the same value.

The value has to be exactly ".sscg": lowercase, because the listing and delete checks lowercase the file name before EndsWith and an uppercase constant would match nothing; and dot included, because the format string places it directly after the name. I still need to confirm the definition on SnapshotConfigDatabase meets both. The comments still say ".sscg", which is fine while the value stays the same.

While in AddSnapshotConfigDatabase I return the new SnapshotConfigDatabase directly instead of through a local. The same inlining applies in the sibling managers and ReName methods. Tests should pin the behaviour. Listing returns .sscg files regardless of case and skips other files. Get returns null for a missing name. Add creates Directory\name.sscg and opens it. Delete removes .sscg files and does not touch other files.